This assigned unit finds its working folder through its own path member, FullWorkingPath. Sibling units each use a differently named one (WorkingFilesPath, WorkingFilePath, ClientFilePath). The working folder should be resolved one common way, straight from the paths object and the unit's resources. That way the copy destination, the presentation opened in PreTest and the folders cleaned in TestComplete all point at the same place. The early cleanup in TestComplete should also fire on the same readiness state the other units now use, which is None.

Today the unit names its working folder through Paths.FullWorkingPath(Resources) in four places. In Init it is the DestinationFolder of the FolderInfos copy. In PreTest it is combined with File_DestinationName_1 to open the presentation. In TestComplete it is passed twice to CloseAllFilesInJalralorFolders, once in the early-exit branch and once in the normal cleanup after RestoreParamApplication. The template side goes through Paths.FullTemplatePath(Resources) and stays as it is. Each of these calls has to agree on the folder, or PreTest looks for a file that Init never copied there.

The need comes from the paths API moving to a single accessor. The working folder is reached by indexing the paths object directly with the resources, as Paths(Resources). The sibling units are being moved onto the same form. AU2x4103, AU2x4609 and AU2x4311 each have their own member name today, and all of them become Paths(Resources) or Me.Paths(Me.Resources). That accessor probably lives under the Client.Plugin.Base.Component.FileSystem namespace, so I add that Imports at the top. I could keep FullWorkingPath as a thin wrapper, but that keeps the per-unit naming drift this is meant to remove. Switching every call site keeps the three uses consistent by construction.

The early-exit condition in TestComplete moves from EnuReadyState.Warning to EnuReadyState.None. The other units make the same move from DoneWithSpecificMessage and KO. So the state that asks for an early cleanup is probably now reported as None across the board. Other non-Ok states still return at once and skip the cleanup. If CloseAllFilesInJalralorFolders fails inside that branch, its state is still returned in place of the original. The comment above the branch still speaks of "the original warning". It needs a look so it does not describe a state the code no longer tests for.

I need to replace all four FullWorkingPath calls, not just some. A partial switch could leave the copy going to one folder and the open to another. I also need to confirm that Paths(Resources) accepts the untyped Resources here the way FullWorkingPath did. AU2x4609 passes a CType to V1.ResourceManager, so the parameter type is worth checking. It is also worth checking whether FullWorkingPath has other callers before anything retires it.

A test should pin down three things. Init copies File_DestinationName_1 into the folder that Paths(Resources) returns. PreTest opens the presentation from exactly that combined path. In TestComplete, a None state from the first step triggers CloseAllFilesInJalralorFolders on the working and template folders and then returns. A Warning or other non-Ok state returns without that cleanup. An Ok state runs RestoreParamApplication and then the final close on the same working folder.